The payment web-service client in the Android project (namespace ObveVik.Droid.WSObveVikPagos) carries a lot of async-completion baggage that nothing in the app relies on. Each completed-event-args type stores a raw results array and exposes typed properties such as Result, usuario, ciudades or tarifas. Each is also decorated with tooling attributes. The client class has an empty explicit constructor. This makes the file long and noisy and hides the parts that matter. I want these types reduced to what is actually used, with the app and its tests still building and behaving exactly as before.

Right now WebServiceMovilFP declares an empty public constructor that does nothing. If it is the only constructor, the compiler supplies the same default one without it, so it is pure noise. I still need to check the rest of the class for other constructors. If any exist, dropping this one would remove the parameterless form, and callers doing new WebServiceMovilFP() would break.

There are fifteen completed-event-args classes, from ActualizarFechaHoraCompletedEventArgs through SolicitarTarifasRutaCompletedEventArgs. Each follows the same pattern. It keeps a private object[] results and takes that array in an internal constructor. It exposes Result as an EError cast from results[0], and most also expose a second typed property cast from results[1], for example EUsuario usuario, EAcuerdo[] acuerdos or EManejoFactura[] resoluciones. Each getter calls RaiseExceptionIfNecessary first. Every class also has the CodeDom, debugger-step-through and designer-category attributes plus empty remarks comments. None of that carries behaviour the app depends on. As far as I can tell, the app reaches the service through the synchronous path and its own wrapper, not through these Completed events.

I could delete the classes outright, since they are unused. The trouble is that they are almost certainly still named by the event and delegate declarations elsewhere in the client, and deleting them would ripple into those declarations. Keeping each class as a thin subclass of AsyncCompletedEventArgs, with one internal constructor taking exception, cancelled and userState and passing them to the base, keeps every type name and the base-class surface (Error, Cancelled, UserState) intact. Only the results storage and the typed accessors go away. It is a much smaller cut than rewiring the event plumbing.

What else has to change follows from the constructor signature. Anywhere in the client that builds one of these args with a results array, most likely the per-operation completion callbacks, has to stop passing the array, or the file will not compile. I need to find those call sites and update each one. I also need to search the solution for any reader of .Result or of the named properties on these args, such as .ciudades, .clientes, .guia or .tablas. If something does read them, this approach is wrong for that operation, and I would have to get the data through the synchronous call instead. The partial modifier stays, so any other partial pieces of these classes keep combining. I should confirm that none of them referenced the removed results field.

The edge cases are mostly compile-time. Cancelled and faulted completions still carry Error and Cancelled through the base class. Only the typed results vanish, and with them the implicit throw from RaiseExceptionIfNecessary when a caller touched Result after a failure. Since nothing should be touching Result, that loss is acceptable. The explicit constructor on the client is the one place where a runtime-visible difference could slip in, so the constructor check above matters.

For verification, the key thing is that the Android project and the test project build cleanly. The existing tests that drive the fake service also need to behave the same. Those tests record calls such as RegistrarFactura, RegistrarCierre and RegistrarCliente and check their serialized payloads. A test does not need to pin anything new about these args types. What it should pin is that those registrations still arrive with the same content, which shows that trimming the client did not change what reaches the service.